The HTML syntax highlighter breaks on markup that contains angle brackets in unexpected places. A comment such as one wrapping `<b>` text, or an attribute value containing `<` or `>`, is written into the output raw. The browser then reads it as real markup, so the highlighted view is garbled or missing text. Comment bodies, element names and arguments should display literally, with their colors kept.

For each matched tag, the code builds colored spans. It already escapes `<` and `>` in `startTag` and `endTag`. But when `element` is "!--" and `endTag` is "-->", the comment body in `args` goes into the comment span raw. In the normal branch, `element` and `args` are also appended unescaped. Any bracket in a comment body or an attribute value becomes live markup in the generated HTML. I'll use the same chained `Replace("<", "&lt;").Replace(">", "&gt;")` the code already uses on the tags, so all four parts are treated alike.

The order matters for `args`. I need to escape it before passing it to `attributeValueRegex.Replace`, not after. Escaping the result would also turn the spans that `ColorizeAttributeValue` inserts into visible text. Escaping only `<` and `>` leaves quotes and `=` alone, so the attribute regex should probably still match as before, but I should check that pattern. Tests should cover three cases. A comment containing a tag must render as literal text. An attribute value with `>` must display intact. Attribute values must still get their colored spans.